The codebase still has two names for the same software timer. Some modules use DetSoftTimer, others SelbeFenTimer, and the enum members that go with it are inconsistent. This class still refers to the old name. It should use the single timer type so the old one can go away.

This class declares _pollAllTimer as a DetSoftTimer and builds it with a TimerCallback pointing at timeToPoll. Other modules already create SelbeFenTimer the same way, so DetSoftTimer probably survives only in the places that haven't moved over yet. Elsewhere the timer's enum members are being renamed too: Delay.MS_1000 becomes ExpireIn1s and PointInTime.midnight becomes Midnight. That suggests the timer type itself is being cleaned up in the same pass, and any reference left behind would stop compiling once DetSoftTimer goes.

Here I only change the field type and the constructor call. The callback wiring stays the same, and so does the rest of the setup around it. I still need to check how _pollAllTimer is armed in this class. If it passes any of the renamed Delay or PointInTime members, those need the new names as well. Raw millisecond values can stay as they are. There's little to test beyond a clean build, plus a check that timeToPoll still fires on schedule.